Importing IFC data into Revit families has three faults in one file. Numeric values for Integer family parameters are never set, because the numeric branch only ever matches Double parameters. When a shared parameter is added, an error can leave Revit's application-wide shared parameters file pointing at a temporary file, and every lookup leaves temporary files on disk. Polylines with more than one point run past their last point. Wanted: Integer parameters receive the whole part of the parsed value, the user's shared parameters setting is always restored with no temporary files left, and polylines draw cleanly.

The value-setting code is meant to route numeric parameters through a culture-invariant parse. It strips single quotes and calls FamilyManager.Set with a double. The guard, however, compares StorageType against Double twice. It was clearly meant to accept Integer as well, so an Integer parameter never reaches the parse and falls past this branch. I want the guard to test Double or Integer. Inside it, I will call the int overload of Set with a cast when the parameter stores integers, because passing a double to an integer parameter is not what the API expects. The cast truncates toward zero, so "'2.7'" gives 2 and a negative value loses its fraction toward zero. The comment will say "whole part". The lp entry still records HodnotaD as the parsed double, not the truncated one, and I am leaving that as it is. When parsing fails, the behaviour stays the same: the parameter exists, but it has no value and gets no lp entry.

The shared-parameter path swaps docFam.Application.SharedParametersFilename to a temporary file written from the embedded resource. It restores the old name on the found and not-found paths, but not when OpenSharedParameterFile, the Definitions lookup or AddParameter throws. That setting is global to the Revit session, so one failed import would silently redirect the user's shared parameters for the rest of the session. Adding catch blocks next to each call would be fragile. A try/finally around the swap and the lookup covers every exit, including the early return of fp. There is also a file leak. GetTempFileName itself creates an empty file, and the code then creates a second file with ".txt" appended. Neither is ever deleted. I will keep the base name in its own variable so the finally block can delete both. File.Delete does not throw when a file is missing, so deleting in finally is harmless even if creating the .txt file somehow failed. It still throws if the file is locked, though. That should not happen once the filename has been switched back.

In the geometry loop, the branch for more than one IFCCARTESIANPOINT_1 draws a model line from point i to point i + 1, but the loop runs i up to Count - 1. On the last pass it indexes past the end and throws after the real segments are drawn. Whatever catches that error probably skips the rest of the element's handling. The fix is to stop at Count - 1, so n points give n - 1 segments. The loop does not close the polyline back to its first point, and I am not adding that.

Other pieces in the same import move alongside this. The terminal loop now resets load for each terminal and closes a half-built family document on failure. The Y-direction sweep profile and the trimmed-arc angle handling are fixed elsewhere. Nothing else in this file needs to change for these three fixes.

Tests should check that an Integer parameter given "'3'" reads back 3 and one given "2.7" reads back 2, while a Double parameter keeps 2.5. SharedParametersFilename should equal its prior value after both a successful add and a forced failure, and the temporary files should be gone afterwards. A three-point polyline should produce exactly two model lines without throwing.